When a GitHub task's local directory is given as a relative path, validation checks it against the process's current directory rather than the workflow's working directory. Valid workflows are rejected as "does not exist", and repository paths are computed from the wrong base. Relative local directories should resolve under the active workflow's working directory.

Right now validation calls Directory.Exists on record.LocalDirectory as given. A relative value is therefore resolved against whatever the process's current directory is. When the path to strip from a file is computed, the code trims localDirectory and takes the substring after its length plus one. That only works if the file paths begin with exactly that string. If the files come in as full paths under the workflow's working directory, a relative localDirectory gives the wrong offset. I want both spots to use Path.Combine(RunTime.ActiveWorkflow.WorkingDirectory, localDirectory). Path.Combine returns its second argument when that argument is rooted, so absolute local directories probably behave as before.

Edge cases: trailing separators are still trimmed before measuring the length. The validation error message keeps the directory the user wrote. Callers that build the file list probably need a look, to confirm they combine paths with the same working directory. If they don't, the substring offset breaks. A test should set a working directory and a relative local directory. It should check that validation passes and that a file beneath it yields the expected relative path, both with and without a trailing separator.